Several test files each repeat the same cast-and-ToList wrapper around reflective calls to a fix's instruction rewriter. A scoped helper that sets and restores a fix's static fields currently sits in one test file, yet other files rely on it. Shared test plumbing should live in one common place so each test stays short and consistent.

In the calls test file, Rewrite calls Fix.Call with the code array and casts the object result to IEnumerable<CodeInstruction> before calling ToList. Another test in that file wraps its body in FixD.With, which is defined in the scenes test file. That cast pattern is repeated in the other transpiler tests too, and the static-field save/restore helper lives in one test file, so any file using it depends on another. I'll move that logic into the shared Fix helper as Fix.With. It will be built on a disposable Statics that restores fields in reverse order, so a field set twice still ends up with its original value. I'll also add an Il.Run helper that does the cast and the list for every caller.

In this file, Rewrite becomes a one-line call to Il.Run, and FixD.With becomes Fix.With. The other files need the same switch, and the FixD class gets deleted. Behaviour shouldn't change. The existing assertions, such as the golem drop name and the item match, should keep passing. A test could also check that fields are restored when the body throws.